Several game scripts test boolean fields by declaring a local variable set to true and comparing against it. These locals go by names like truevar, yesyesyes, IAN, iAmN and unf, and they appear in the dialogue display classes, trigger scripts, the glass drops script, the lights toggle and others. The names are unclear and the extra indirection makes every condition harder to read and review. I'd like these checks to read plainly against true, with each script's behaviour left exactly as it is, so the dialogue and trigger logic is easier to follow.

In this dialogue class, both Update and OnGUI open by declaring a local truevar set to true. Every flag check then compares against it: act, deleteme, canadvance and CanSkip. Since truevar is always true, each comparison is the same as comparing to the literal. The local adds nothing except a name a reader has to track down. The same pattern shows up across the project under a mix of odd names, including yesyesyes, IAN, iAmN and unf. That inconsistency is the real problem to fix.

I'm replacing each use with a direct comparison to true and deleting the declarations. I could go further and write if(act) or !menuactive. Some lines already do that, such as the negated menuactive lookup. But I'd rather keep the == true form. It makes this a mechanical, line-for-line substitution that is easy to check, and nobody has to re-read each condition for a dropped negation. Tidying the style further can come later. One edge case to check: none of these locals is ever reassigned. If one were, replacing it with a literal would change behaviour. In these methods each is set once and only read, so that's fine.

The same edit has to reach every file using the pattern. That includes DisplayText, the beginning-text and bad-final scripts, GlassDropsScript, TextTriggerBeginCellar, HealthTextTriggerScript, TurnLightsOnOff and the scene-change script. In each one every reference must go, or the build breaks on an undeclared name. A compile is the main check. A quick play-through should confirm dialogue still shows, advances on use, skips on skip, and that deleteme still destroys the object at the end marker.